The surface list's reference surface ID is read as an unsigned word, so a "no reference" marker does not come back as -1 the way guidance IDs do. Its text-dump routine also has the unclear name `a`, unlike the other NFF dump routines. Both should be fixed.

The load loop reads Flags, ID, ReferenceSurfaceID and Name for each TNFFSurface. ReferenceSurfaceID takes the raw result of StreamHelper.ReadWordFromStream, which is probably unsigned. Elsewhere in the NFF code, such as GuidanceID on linework and alignment entities, -1 means "none", and the linework entities skip writing it when it is -1. I want ReferenceSurfaceID to work the same way: a signed 16-bit value, so 0xFFFF reads back as -1. Casting the word to short on read does this without changing the on-disk format. Whether the property itself is declared as short, and how the save path writes it, still needs a look. A round-trip test should pin it down: a surface with reference -1 and one with a positive reference both survive save and load.

Separately, the internal dump method named `a` becomes DumpToText, matching the DumpToText routines on the alignment, text and polyline entities. Its callers have to be updated to the new name.